The client's connection check sometimes reports a live connection as closed. It is a race with the receive thread, which can take the incoming bytes while the check is looking. The check should report a closed peer reliably and not call a healthy connection dead just because data was arriving.

Today the check calls ClientSocket.Poll with a 1000 microsecond wait for SelectRead and then reads Available. It does this twice and reports the socket closed only if both times it is readable with zero bytes available. The double look was meant to cover the receive thread draining data in between, but the wait itself causes the race. A poll that blocks until data arrives wakes at the same moment the receive thread does. The receive thread can consume the bytes before Available is read, so the check sees "readable, nothing available" and wrongly concludes the peer closed. Doing it twice does not help, because each waiting poll can lose the same race.

I am switching both polls to a zero timeout. A non-waiting look only reports readable if the state already holds. A real close is permanent, so a closed socket still shows readable with nothing available on both looks. A look that is not waiting does not wake in lockstep with incoming data. I keep the second look, because the receive thread can still drain data between Poll and Available. I update the comment to match. A test should pin down two things: a peer close is still detected, and a steady stream of data read by the receive thread never trips the closed result.